The gameplay, garage and race test classes each build their own copy of the game scene. Each has its own child-object helper, its own spline helper and its own list of Gameplay references, and the copies have already drifted apart. The race version leaves out the game manager, patrol circuits and main spline, and its root is not tied to the loaded scene. Each class also repeats its own prefs and ads setup. I want the race tests to run in the same game scene the other suites use. I also want a test that checks the race HUD and start lights during the countdown, which nothing covers today.

RaceTests derives directly from GameTest and carries its own plumbing. That includes a Child<T> helper that guesses when to add a RectTransform, a reflection-based Send for physics messages, RunUntil, and a BuildGame that wires Gameplay field by field. BuildGame creates the race HUD and the challenge loading panel, gives all four car markers a single shared RectTransform, and sets no game manager, patrol circuits or main spline. It also never stamps the root with the loaded scene's handle, so the built objects do not belong to GameScene the way scene-file objects would. GameplayTests has a second, richer BuildGameScene, plus its own Child and Spline. GarageTests has yet another Begin/Obj pair. Three copies of one scene means a new Gameplay reference has to be added three times, and the race copy is already out of date.

The fix is to build the scene once, in a shared abstract base that sits between GameTest and these suites. It should take the loaded Scene and an optional setUp callback that runs before the root is activated. I'm choosing a callback over subclass overrides or post-build patching because each suite's extra pieces, such as the race challenge, must be in place before Gameplay wakes and reads its references. RaceTests then keeps only what is specific to it, in AddChallenge. That covers moving the spawn point to (10, 0, 20) so the player starts outside the challenge trigger, and adding the challenge panel and one ChallengeRace on the manager the base already created. The race's raceHUD comes from g.raceHUD instead of a local. The track builder switches to the shared Spline helper with the same four corner points. The shared helper places control points with localPosition, as the race track did before. The old gameplay copy used world position, but its splines hang off a root that probably sits at the origin, so the two should agree. That still needs a check.

Child, Send and RunUntil leave RaceTests. They were internal static, so other test classes may call them as RaceTests.Child or RaceTests.Send. Those callers need to be found and pointed at the base, where the helpers probably belong so every suite shares them. The base Child also has a different signature, with an explicit ui flag instead of the type sniffing, so call sites that relied on an automatic RectTransform for Radar or UI behaviours need a look.

The per-suite resets go the same way. GameplayTests calls PlayerPrefsObject.Reset and runs a few frames, GarageTests calls Reset and sets AdManager.disabledAds to false, and one race test also sets disabledAds to false. If the base now handles these, the race test's line is redundant and comes out. I should confirm the base really does it, or that test quietly changes its ads behaviour. Likewise GarageTests now sets a flag on AppConst.projectData instead of replacing the object, which assumes projectData already exists when the test runs.

The base scene is richer than the old race scene. It has a GameManager, a pause panel, patrol circuits and a main spline, and the player starts at the origin unless moved. The existing challenge and multiplayer tests must still pass against it. Binding the root to the scene handle also means unloading GameScene now removes these objects, which the scene-switching race tests depend on.

The new test, RaceHudAndSemaphore_FollowTheCountdown, should build the track and a HUD, then attach a player driver on grid position 2. Before the countdown, it should pin that the hidden controls are inactive, the laps text reads "|03" and the position reads "P03". After StartCountdown(3), it should step one-second frames. After three frames, only the first light row is lit and the message is "3". Two frames later all three rows are lit and the message is "1". Three more frames on, the race is Racing, every row is dark and the message is empty.